Gallery tile code has misleading and inconsistent names. A constructor parameter reads `galleryimageService`, and the repository for `GalleryEntity` is called `referenceTileRepo`, as if it held reference tiles. The names should match what they hold so the code is easier to read and maintain.

In `GalleryTileService`, the constructor takes `galleryimageService` with a lowercase "i", while the field is `_galleryImageService`. The casing is inconsistent. In `GetGalleryFromDatabase`, the repository from `RepositoryFor<GalleryEntity>()` is stored in `referenceTileRepo`, probably left over from copying the reference tile code. Readers are led to think it queries reference tiles, when it actually fetches the gallery whose `TileId` matches the tile. I will rename the parameter to `galleryImageService` and the local to `galleryRepo`.

Behaviour stays the same. The constructor still assigns the same three services, and `FetchOne` uses the same predicate. The one edge case is named arguments: if dependency injection registration or a test calls the constructor with `galleryimageService:`, it will stop compiling, so I need to search the project for that. The gallery image service has the same leftover names (`referenceImageRepo`, `features`), and I am cleaning those up alongside. Existing tests should pass unchanged. No new test is needed beyond confirming the build and current gallery tests still pass.